Three feed paths lose or mangle data. Air Force observations whose position has zero tenths of a minute, such as 24.30, or that are a whole number of degrees, such as -80.0, come out at the wrong place. Parsing raw HDOB text fails or gives wrong coordinates when the machine's culture uses a comma for decimals, and the observation number is not read from a normal header. One NOAA aircraft with an incomplete position answer stops every later aircraft in that pass from being stored. All three should work, and tests should hold them in place.

In AirForceAirService the latitude and longitude arrive packed as degrees and minutes, with the digits after the point read as whole minutes. The code gets those digits from `Latitude.ToString()`. That default formatting drops the trailing zero, so 24.30 becomes "24.3" and is read as 3 minutes, not 30. A whole number like -80 prints with no point at all. On a comma culture it would also print a comma. Formatting with "0.00" and the invariant culture always gives two minute digits and a point. I prefer this to rewriting the conversion as arithmetic, because it keeps the existing string logic and its sign handling. In the feed test I'll add a second observation at 24.30, -80.0 with wind speed 62 and expect 24.5 and -80. I'll sort by wind speed so the order of the observations cannot break the assertion.

`HDOBDTO.FromString` has two faults. `float.Parse` builds "24.27" and parses it with the current culture, so under de-DE the point is not read as a decimal separator and the value comes out wrong. Passing `CultureInfo.InvariantCulture` fixes that. The header read takes `Substring(35, 4)`. With the mission id padded to 30 and "HDOB 07 20250901" after it, that slice is "07 2", which `int.Parse` rejects. The observation number is two digits at 35 and 36, and the date starts at 38, so the slice must be 2 long. The length filter also runs before `Trim`. A padded short line can therefore slip past the six-character guard, so I'll trim first and filter after.

For that path I'll write a test that builds a real header line and one observation line and sets `CultureInfo.CurrentCulture` to de-DE around the call. It restores the old culture in a finally block so other tests are not affected. It should check the mission id "AF309 0312A OTTO", observation number 7, and one observation at 24.27, -79.09 with wind speed 18. The wind speed comes from the "049018" group.

In the NOAA aircraft service the whole loop over `otherDALMELIATailNumbers` sits under one outer catch. A failed request or a null field such as a missing latitude throws and skips every tail number after it for that pass. Wrapping each iteration in its own try keeps one aircraft's failure to itself. I'll leave the outer handling as it is for anything outside the loop. The IWG_RAW building, which strips the dashes from the timestamp, moves inside the try unchanged.

The test for this reuses the positions fake. It gives N43RF a null latitude and N49RF latitude 30.5. It then resolves `INOAAAircraftService` from a new scope and calls `UpdateExternalDalmeliaAircraftDataAsync` directly. It asserts that the returned list holds only N49RF at 30.5. That shows the bad entry is skipped and the next one is still stored. I should check that the method returns the stored items in that form, and that the fake answers each tail number with its own entry.